Rarity values are defined in more than one place. This config uses an equipment-specific rarity enum, while other configs use an item rarity enum with uppercase member names. Code that reads levels or rates by rarity should use one shared rarity type with consistent names, so the mappings stay in agreement.

The enhance-item lookup in ConfigUpgradeLimitRecord takes an int rarity and switches on EquipmentRarity members cast to int: Rare, Epic, Legendary, Immortal and Ultimate. Unknown values fall back to levelEnhanceItemRare. ConfigBonusAttribute does the same kind of lookup but against ItemRarity with RARE, EPIC and similar uppercase names. The two enums can drift apart. I am converging on ItemRarity, with its members renamed to Rare, Epic, Legendary, Immortal and Ultimate. I prefer that over keeping EquipmentRarity, because the shared name fits both equipment and bonus attributes.

The key risk is the integer values. The callers pass raw ints, so ItemRarity's underlying values for each member must match what EquipmentRarity had, or every lookup shifts silently. I still need to check that before EquipmentRarity goes. I also need to find every other reference to EquipmentRarity and to the old uppercase ItemRarity names across the project and update them. A test should feed each rarity int, plus an out-of-range value, into both lookups and assert the same record fields come back as before. The unknown value should return levelEnhanceItemRare.